When the fart bar drains, the bars do not behave correctly. Bars below the current drain point seem to start their drain from the wrong width, so they jump in size instead of shrinking smoothly from where they are on screen. Bars above the drain point are not hidden either; one unrelated bar is collapsed repeatedly while the others stay visible. Every bar should shrink from its current visible width to zero, and every bar past the drain point should disappear, so the meter reads correctly to the player.

In the drain loop over m_go_FartBarArray, bars at or below m_iIndexToDrain get an iTween.ValueTo that runs from the bar's current transform.localScale.x to 0 and calls resetBarWidth on each update. The bars' scale is probably not the same unit as the value resetBarWidth takes: the value seems to be a normalized width that gets multiplied by a factor of 0.16 before it is written to localScale. Feeding the raw scale back in as "from" applies that factor twice, so the first update snaps the bar to a different size. I want to divide the starting scale by 0.16 in both branches so the tween starts at the same logical width the bar shows now. I still need to check resetBarWidth in FartBarWidthManager and confirm that it really applies 0.16. If it does not, this division is wrong, and the constant should sit in one place instead of being repeated.

The else branch is a plain indexing bug. It reads and writes m_go_FartBarArray[m_iStinkyGroundPoundLevel] rather than [i], so every bar above the drain index leaves the same single bar at zero and the intended bar keeps its size. Indexing by i zeroes each remaining bar's x and y. This also stops an out-of-range access if m_iStinkyGroundPoundLevel ever exceeds the array length.

A test should drain with m_iIndexToDrain somewhere in the middle. Bars at or below it should begin the tween at their current on-screen width, with no visible jump, and end at zero. Every bar above it should have x and y scale of zero afterward. The bar at m_iStinkyGroundPoundLevel should be affected only if it falls in one of those ranges.